The ExportdxTreeList unit's startup still forces the class constructors of the XmlIntf and XmlDom units, which it probably no longer needs. This ties the unit to more dependencies than necessary and does extra initialization work. Its startup should touch only the units it actually depends on.

The unit's initializer calls RuntimeHelpers.RunClassConstructor for each unit it relies on: its own ExportdxTreeList type, System, XmlDoc, XmlIntf, XmlDom, Variants and TreeListWrapper, and then InitializeUnit. The XmlIntf and XmlDom entries probably mirror a dependency list that has since shrunk, so the unit ends up forcing those two class constructors even though its code likely no longer uses them directly. I will drop those two calls and keep the rest in their current order. XmlDoc stays, and XmlDoc may itself still initialize XmlIntf or XmlDom when it needs them; I have not confirmed that and should check it.

Before deleting the calls, I need to confirm that nothing in this unit still refers to XmlIntf or XmlDom types. I also need to check whether the project still has to reference those assemblies at all. A test should build the unit and run an export through TreeListWrapper with XmlDoc. It should confirm that XML output and initialization still work without the explicit calls to XmlIntf and XmlDom.